The updater leaves files open when things go wrong. When the connection drops partway through a download, the half-written file in the temp folder is still held open, so temp cannot be cleared and the lock lasts as long as the process. The update list file is also left open after it is read, which forces the tests to run a garbage collection before each one. Separately, pausing while the last file is downloading does not pause cleanly and resume correctly. A dropped connection should be reported, leave temp empty with nothing held open, and stop; pausing during any file should resume properly.

Right now the form reads ReadUpdata.txt through a StreamReader, `sr`, puts the text into `txtDownText` and never closes it. On Mono the file stays locked until the reader is finalized. That is why the test constructor runs GC.Collect and GC.WaitForPendingFinalizers before Cleanup. The fix belongs in the form: close `sr` right after ReadToEnd. Then the test workaround and its comment can go, and tests go back to plain cleanup.

The download copy loop has the same problem but it hurts more. When reading from `strFrom` throws, the catch block is empty except for the rethrow. Both the network stream and `fstrTo`, the temp file being written, stay open. Whatever clears temp after the error then has to work around a live handle, and this process keeps a descriptor into temp. I'll close `strFrom` and `fstrTo` in the catch before rethrowing. I could rewrite this with `using` blocks, but the surrounding code already manages these streams by hand, so closing them on the error path is the smaller and more local change. The catch will still rethrow, so the existing "exception while updating file" message and the network hint keep working as before.

The pause problem is in the main download loop. It starts at `updateFileIndexNow` but steps with `i++`, so the loop index moves on its own while the pause and resume logic keys off `updateFileIndexNow`. My guess is that when the pause lands during the last file, `i++` steps past the end and the loop exits as if it had finished, instead of reaching the pause branch. Using `i = updateFileIndexNow` as the step keeps one source of truth, so the loop only moves forward when the body has actually advanced the index. I still need to check that every branch of the `nowState` switch either advances `updateFileIndexNow` or leaves the loop. If one does neither, the loop will spin.

For the tests, the current helper AfterFirstFile only fires on "下载完成". I'll generalize it to take the message it waits for, so one test can interrupt right after "开始下载文件:image/logo.jpg". That test pauses there, checks logo.jpg is not installed yet, then resumes and checks it appears. The existing interrupt and cancel tests just pass "下载完成\r\n" to the same helper.

The dropped-connection test is trickier. The form has to be built while the normal stub server is up, so the update list loads. After that server is disposed, a bare TcpListener on loopback port 8080 answers the next request with a chunked 200 header and a chunk that claims 0x100 bytes but only sends a few, then hangs up. The accept thread has to swallow SocketException in case the listener is stopped before anyone connects, and the listener is stopped in a finally block.

The test waits for "请检查网络", asserts the message names 考试说明.txt as the file that failed, and asserts the temp directory is empty. Emptiness alone could pass even with a leaked handle on some platforms. So it also lists /proc/<pid>/fd through `ls -l` and asserts nothing under "/temp/" is still open. That pins the stream closing directly. It does tie the test to Linux, which matches where these tests already run under Mono.